If the friend list popup is closed while it is still sliding up, it keeps moving upward instead of sliding down, so the close animation misbehaves. Closing it at any point should slide it down at the normal downward speed, as closing after a finished rise already does.

Hide() in FriendListPopup only sets dirAnime to -1 and isAnime to true. It relies on Update having already flipped moveY to a negative step, scaled by m_screenGUIRect.height and multiplied by 5, when the popup passes y = 0 during the rise. The comment there says Rise() resets moveY to positive consMoveY each time. So if Hide() runs before the rise finishes, moveY is still positive, and the down animation keeps pushing the popup up. The fix is to have Hide() set that same negative step itself.

Other popups with the same pattern are getting the same fix, some guarded by moveY > 0. Here I assign it without a guard. It is the same value Update stores, so overwriting it after a completed rise changes nothing, and it is simpler. I update the Update comment to say Hide sets the same step. A test should call Hide() partway through a rise and check that the popup then moves downward, and that a normal hide after a full rise behaves as before.